The set-request controller actions all name their body parameter `jsonElement`, even though it is a typed `SetRequest` model and not a raw JSON element. The name is misleading, and the same vague naming shows up across other controllers and services. Parameters should be named after what they hold, so readers of the controllers and service calls can see at a glance what flows through. Routes and behaviour must stay exactly the same.

Each action in this controller (SetRequestLogin, SetRequestShareList, SetRequestSetting, SetRequestMvcSetup, SetRequestMgsSetup) takes a `[FromBody] SetRequest` called `jsonElement` and hands it straight to the matching method on `_setRequestService`. The name probably dates from when the body was bound as an untyped JSON element. Now it suggests a type the parameter no longer has, and a reader has to check the signature to learn it is a `SetRequest`.

I'll rename the parameter to `setRequest` in each of these actions and update the single use inside each body. I'm doing a plain rename and not reworking the actions, for example inlining the `result` local or merging the near-identical methods. This is a readability pass, and keeping the structure intact makes it easy to check that nothing else moved. Model binding with `[FromBody]` does not depend on the parameter name, so the endpoints should accept the same payloads. The route strings stay as they are.

The same cleanup belongs in the switching controller, where `jsonElement` becomes `connections`, `connectChannels` or `virtualMonitors` depending on the type. It also belongs in the services, where loop variables like `grpv` and locals like `s`, `a` and `containsKey` get names that say what they hold. In the web client id loop, `containsKey` actually means "a free id was found", which is the opposite of what the name says. No test should change behaviour. Existing controller tests should still pass, and a quick check that each endpoint still binds its body and forwards it to the service is enough.